The return quantity for sample-destruct shipping details should also count unshipped goods: the expected quantity of completed shipping orders on the same ASN delivery line that shipped nothing. Today that lookup filters on the wrong state value, so those orders are probably not picked up.

The code collects the AsnDeliveryDetailId values of details with SampleDestructQty above zero. It then queries ShippingOrderDetail for rows on those lines with ShippingQty <= 0, groups them by AsnDeliveryDetailId and sums ExpectQty into otherDetailDic. The comment says these rows should be orders that are completed. The filter compares OrderState to SoState.已完成, which probably belongs to a different enum from the one OrderState holds on shipping order details. So the query likely matches nothing, or the wrong rows, and the unshipped quantity never reaches the return.

I'll compare against ShippingOrderState.Delivery, which I take to be the completed state for shipping orders. Whether that value really means "completed" still needs a check against the enum definition. The grouping, the sum and the ShippingQty <= 0 condition stay as they are.

A test should pin down one case: a completed detail with zero shipped quantity on the same ASN line adds its ExpectQty to the return. Details in other states should be excluded.